In the new-style order entry panel, when closing positions or cancelling orders throws, the error is silently swallowed. Nothing is recorded, so a failed close or cancel leaves no trace to diagnose. These failures should be logged with the exception and a clear note of which operation failed. Two nearby comments also mislead readers. One says the same position ids are closed twice. The other says the add-ask and add-bid buttons use rights that are the reverse of what their clicks send. Both should describe what the code actually does.

ClosePositions and CancelOrders each wrap their work in a bare catch with an empty body. Any exception from building the id lists, calling PositionsPanel.ClosePositionsByIds, fetching the account queries, or calling CloseByIds or CancelOrders just disappears. I want to catch Exception explicitly and pass it to Utils.LogException with a location string, "NewStyleOrderEntryPanel::ClosePositions" and "NewStyleOrderEntryPanel::CancelOrders". That way each log entry names the operation. I am not rethrowing or showing a message box. These are button-driven paths, and the current behaviour of not crashing the panel should stay. The change only adds visibility.

The comment above the two close calls claims the same ids are sent twice. As I understand it, ClosePositionsByIds closes whole groups and removes those ids from positionIds. CloseByIds then handles only what is left, and its result goes through PositionsPanel.ReportCallbackResult. I still need to confirm in PositionsPanel that it really mutates the list this way, because the comment should not assert it otherwise. Before this, readers could have "fixed" a double-close that does not exist. The code stays as it is; only the comment is corrected.

The enabling comment for addAskButton and addBidButton says they use the opposite side's rights. In fact advRightsBuyChart and advRightsSellChart check the ask and the bid quote respectively. So the add-ask button sharing the buy-side check, and the add-bid button sharing the sell-side one, matches the price each click sends. I will reword that comment and leave the logic alone. A test could force an exception inside ClosePositions and CancelOrders and assert that LogException receives it with the right location string and that nothing propagates. A second check could confirm that the ids not taken by the panel reach CloseByIds.